The scenes our test harness builds are missing several pieces the shipped game has, so tests either construct them by hand or cannot reach behaviour at all. The Diner has no parking teleport for the developer window to list. The footbridge has no camera zone. The road out of Bear Creek has no truck musing. The dialogue controller has no dialogue UI for credits to move aside from. The world has no build manager, and the boot scene has no analytics listener. The built world should carry all of these, so tests exercise the real setup instead of scaffolding of their own.

Right now several scene builders stop short of what tests need. BuildDiner places Kay Evans, her bar spot, the menu board and the breakfast event, but no teleport. BuildMainStreet only sets up the church and the two bridge-end achievement areas. There is no builder registered for "Road", so it probably falls through to the empty builder the AdditiveScenes loop hands out. The boot scene has PlatformHandler and ConventionModeManager but nothing listening for analytics hooks. In the world there is no BuildManager, and the dialogue controller's displaySettings.dialogueUI is never set. As a result, the teleport test patches Engine.SceneBuilders["Diner"] itself, and the camera-trigger test hand-builds a zone and camera. Anything that depends on the dialogue UI, the build flags or analytics has nothing real to act on.

I want each piece to live in the scene that owns it, built once, so tests just load the world and walk into it. For the Diner, I add a "DinerParking (teleport)" object with a PlayerTeleport at a public DinerParkingPosition. The developer-window test can then compare against Scenes.DinerParkingPosition rather than a literal. I keep that object name because the Locations window presumably derives "Diner Parking" from it; that is worth confirming.

The bridge camera zone goes in a small BridgeCamera helper called from BuildMainStreet. It is a 4×4×4 CameraTransitionTrigger at the midpoint of the two bridge ends, with TriggerBehaviour.EnterExit. Its child CinemachineVirtualCamera has Priority 5 and sits behind the south end: I rotate an offset of 3 up and 6 back by a yaw of about −15.8° so it looks along the bridge. The test walks the player up Main Street holding W. It should see this camera go live on the bridge, then Game.PlayerCamera come back off the far end, with the priority still 5 afterwards. One edge to watch is whether a 4-unit box reliably catches the player's collider on the walk. The test's generous frame limits give room, but the path has to actually cross the zone.

For the road, I register BuildRoad. It places a DialogueTriggerVehicle "Musing Lake View" volume at RoadMusingPosition, OnTriggerEnter, with the musing type, gated on Meredith lacking a photo camera. The lake musing already builds that LuaBool inline, so I pull it into NoPhotoCamera and call it from both. A fresh ScriptableObject per call is deliberate, so the two triggers never share a mutable condition. The vehicle trigger uses its own nested DialogueTriggerType and ConversationType enums, not DialogueTrigger's.

The smaller additions are straightforward. AnalyticsManager joins the boot objects so it persists across loads the way ConventionModeManager does. A BuildManager object in the world marks the build neither demo nor playtest. A StandardDialogueUI on the dialogue canvas is assigned to dialogueController.displaySettings.dialogueUI, so credits shown during a conversation have a UI to move aside from. I create it alongside the dialogue window parent, under the same canvas.

Alongside this, tests change to rely on the built world. The Diner override in the teleport test goes. The camera test uses the found CameraTransitionTrigger's Camera. A new test should confirm that the analytics manager hears the save hook, that the build manager's flags are both false, and that quitting sends nothing. The dialogue tests move to the loaded world as well. Other tests that count camera triggers or teleports in the world may need a look, since the Diner and Main Street each now contribute one more.